Assigning an entity's key property (for example receipt or staffid) its current value still raises the changing and changed notifications and runs the partial hooks. Setting an unchanged value should do nothing, so no spurious change events or tracking work occur.

Right now the setters for receipt (Int64) and staffid (Int32) always call the partial OnXChanging hook, then ReportPropertyChanging, then store the value through StructuralObject.SetValidValue, then ReportPropertyChanged and the OnXChanged hook. They do this no matter what value comes in. A rebind or copy that writes the same key back therefore looks like a real change, and probably makes the change tracker treat the key as modified. I'll wrap the whole sequence in a guard that compares the backing field with the incoming value. Both are value types, so != is a plain value comparison. I'm keeping the partial hooks inside the guard so listeners only hear about real changes.

The same pattern shows up in other entity classes, including a String key (CUSTOMERID) where != compares string contents. Those need the same guard so behaviour matches everywhere. A test should check that assigning the current value fires no PropertyChanging or PropertyChanged and no hook, and that a different value still fires each of them once.